The XiaoXi message class reads and writes record fields, the "原始信息" entries in a message's properties text, and grid cell types by calling accessor methods like set_row, get_row, set_SetOrGet属性, get_SetOrGet属性 and set_Celltype. Newer forms use these members as ordinary indexed properties. The class should do the same so it builds cleanly and stays consistent with them. Sending, deleting for the recipient or sender, listing messages and showing properties must behave exactly as before, with the same values stored in the same columns.

Right now XiaoXi talks to its helpers through accessor methods. Saving a new message fills each column with s.set_row(name, value). The two delete routines read Jieshouren with ds.get_row; the recipient-side one also reads SaveForfajian and writes the shortened list back with ds.set_row, and the sender-side one blanks Fasongren with ds.set_row. The properties view reads YuanFasongren and shuxing through get_row. The original recipient and sender go into btset with set_SetOrGet属性 and come back with get_SetOrGet属性. The two grid setups mark the 选择 column as a checkbox through bgset.set_Celltype.

Those names are what a parameterized property looks like when its getter and setter are called as plain methods. The newer notice form reads and writes its font settings as aj.SetOrGet属性(section, key, True) = value, and the sub-item form writes bty.GBRow(name) = value. So row, SetOrGet属性 and Celltype are probably declared as indexed properties. In VB source I should go through the property syntax rather than the hidden accessors; the compiler probably rejects the accessor calls as written.

The fix is mechanical. Each set_X(args…, value) becomes X(args…) = value. The trailing value moves to the right of the assignment, and the other arguments keep their order. Each get_X(args…) becomes X(args…). I am not adding wrapper methods with the old names. That would leave two ways to do the same thing and would not match the other forms. The key strings such as "Zhangtao", "Jieshouren", "SaveForfajian", "原始信息"/"最开始的接收人" and the True flag stay exactly as they are, because get属性 and the received grid depend on them.

There are a few spots where a slip would change behavior. In the SetOrGet属性 setter calls, the value must end up on the right-hand side, not as a fourth argument. In del消息 the test If ds.row("SaveForfajian") = "" is a comparison inside If, so the property syntax keeps it a read. The real-delete path still runs only when the trimmed recipient list is empty and no sent copy was kept. In the sender-side delete, ds.row("Fasongren") = "" is a statement, so it is an assignment, which is what clears the column for GetMe我发送的消息. CStr around the Paixu number and the file count stays, so those columns still get strings. The properties text is still assigned to btset.GText before the two entries are set, and it is copied into shuxing afterwards, so the order of operations holds. In show我的消息 the checkbox column still precedes g.Cols = 6, and in the sent list it still follows setGeShi.

Other callers of the same helpers in other classes may still use the accessor form and will need the same rewrite. Those need a look across the project, but they do not affect how this class behaves.

A test should pin down behavior, not syntax. Sending a message to a comma list should store Jieshouren, Openok, Fasongren, YuanFasongren, SaveForfajian (only when saving to the outbox), Wenjiandaxiao and jieshourenName as before. Its shuxing should carry the original recipient and sender. The recipient-side delete should remove only the current user's id, and it should truly delete when the list empties and SaveForfajian is blank. The sender-side delete should blank Fasongren, or truly delete when Jieshouren is already empty. The properties view should list the original recipient and sender names. It should refuse non-admin, non-original senders when the limit is on. It should report "属性没有信息" for an empty shuxing. Both grids should show a checkbox 选择 column.